Logging fails when the caller's stack frame has no source file name, which is the case in builds shipped without debug symbols or when the logger is reached through reflection. The log line should still be written, labelled with the caller's class name. Separately, captured engine errors record only the stack trace; the error message itself should appear before the stack.

The info, infoWarning, infoError and show methods each build a prefix by taking frame 1 of a new StackTrace and calling GetFileName(). Without debug symbols that returns null, so the LastIndexOfAny call throws and nothing gets logged. The fix I want is the smallest one: when the file name is null, fall back to the declaring type's name with ".cs" appended. The existing path-stripping and extension-trimming then work unchanged, and the prefix keeps its "File.Method():line" shape. The alternative is a separate branch in each of the four copies, but that duplicates the formatting. The line number will probably be 0 in that case, which is acceptable.

In the engine-error handler, only the stack is split into lines, so the condition message is lost. I'll prepend the condition with a newline before splitting. The existing test then shifts: the message line sits right after the start marker, and the test method name moves to the next line. A new test invokes the four methods via reflection with warnings and errors enabled, and checks that each message is recorded.